Two things in the data layer need fixing. First, in a terminal session the decision to use the disk cache depends on a generic "Read" file-access flag. The cache lives in the PK database folder, so it should be used only when the PK databases are configured as shared. Second, the translation-table identifiers used for dimension groups and wrapping QA group display names should be aligned with the revised naming, so these names are looked up under the intended tables.

Right now, when `TerminalServer.IsTerminalSession()` is true, `bUseFileCache` is switched on if `SharedDatabasesForTerminalServices` includes `FileAccessTypes.Read`. The cache sits in the PK database folder, so an access-mode bit is the wrong thing to test. What matters is whether the PK databases are shared across terminal sessions. I'll have the setting describe which database families are shared and test its PK bit with the same mask-and-compare pattern. The edge case is a configuration that shares other databases but not PK: that must leave the cache off. I still need to check where the setting is declared and parsed, since its type changes with this.

The translation identifiers are being aligned across the project. In this file the dimension group display name moves from `DimensionGroup` to `WindowDimensionGroups`, and the wrapping QA group name moves from `WrappingQAGroup` to `WrappingQAGroups`. The other readers and the serialization tag lists have to follow, or the same group would be translated from different tables depending on the path. Tests should cover three things. A terminal session with the PK flag set uses the file cache, and one without it does not. Dimension group and wrapping QA group display names resolve through the renamed tables.